PlayerOP holds several single-use temporary locals. The depth value for a cell is computed into a variable and then copied straight into _pointAttachment.floor. The results of Min_Array and Max_Array are stored in locals only so that one coordinate can be read off them. These throwaway names make the code harder to scan. The goal is to remove them while keeping behavior exactly the same.

In the cell setup loop, I compute `fno` as `Mathf.Abs(i - assistBoxNumberX) * 10 + floor`, assign it to `_pointAttachment.floor`, and never read it again. The comment above already explains the value, so the extra name adds nothing. The boundary code has the same pattern. `comp1`, `comp2`, `comp12` and `comp22` each hold the return of `Min_Array` or `Max_Array`, and each is used once to read `.X` into `pLeft`/`pRight` (first block) or `.Y` (second block). I will assign the expression directly and access the member on the call result.

Evaluation order and the number of calls stay the same. Each array call still runs once, inside the same `Length > 0` guard, so empty arrays are never passed in. The `true`/`false` flag arguments stay with their calls. I am not touching `floor++`, the `_iPoint` assignments, or the following block that checks both array lengths. The one thing I want to confirm is whether Min_Array or Max_Array returns a struct. If it does, reading a field from the returned copy is fine, because I never write to it. A test, or a quick play-through, should show the same `floor` depth values per cell and the same `pLeft`/`pRight` results as before.